In the order display code, the symbol drawn for a filled order sits in a local variable called `position`. Yet it is a marker primitive and not a trading position or a chart coordinate. The name misleads anyone reading the drawing loop. Renaming it should leave the rendering exactly as it is.

In the filled-order branch, the code picks a symbol and a buy or sell fill colour. It then builds a SymbolPrimitive at a ChartPosition with a null time and the order's price. It sets the colour, sets SizeFactor to _filledSize and uses the order description as the tooltip, then adds the primitive to io_primitives. The local holding this primitive is named `position`. In order-handling code that word suggests a trading position, and because the object is built from a ChartPosition, the variable also reads like the coordinate object. I'll rename it to something that says it is the fill marker, such as `fillSymbol`.

This is a pure rename inside one block. Nothing else refers to the variable, so no other code needs to change and behaviour stays the same. The same clarity pass renames vague locals in other samples too, like `orderState` and `parTmp1`. No new test is needed. At most I'd check that a filled order still renders the same symbol, colour, size and tooltip.